The hand-written COM interop classes for the Esprit type library cannot have their declarations split across files. Parts of SelectionSetClass, such as the events of its source interface and their teardown, have to live next to related declarations elsewhere. The class needs to accept those other parts so the interop assembly builds and behaves as one whole.

Right now SelectionSetClass is a plain ComImport class. It declares ISelectionSet, SelectionSet, _ISelectionSetEvents_Event, IGroup and IEnumerable, and it carries ComSourceInterfaces naming Esprit._ISelectionSetEvents. The event interfaces and their handling are being collected in a shared file together with a small helper that unadvises sinks on teardown. The coclass interfaces are being declared in another new file. If the event members for SelectionSetClass are declared in one of those files, the compiler rejects a second declaration of a non-partial class. So the class has to become partial. GraphicsCollectionClass, GUIClass and GroupClass need the same modifier.

Adding partial keeps every attribute, the base list and the existing members as they are, so COM identity and marshalling should not move. That is why I prefer it to copying the event code into this file. I still need to check that no member ends up declared twice across the parts, and that every class whose events move gets the modifier. A build of the whole assembly is the main check. A test should subscribe to and unsubscribe from a SelectionSetClass event to confirm the split members resolve.